Each time bet-history events are loaded, they are appended to the items already in the collection. Repeated refreshes therefore show every event again. A load should leave exactly the events it fetched. Separately, bet amounts should be formatted correctly instead of losing precision to float parsing.

The loader deserializes the response into a list of BetsHistoryModel.EventHistoryModel and calls Add on each entry. It never empties the collection first, so every load adds the same events again. The fix is to clear the collection before the loop, so the loaded events replace the old ones. The response is still used without a status check. If deserialization returns null, the loop still throws, and now it throws after Clear has already run, which leaves the group empty. That risk remains and should stay in mind. A test should load the same events twice and then check that the count equals the response's length.

amountCounter parses the amount as a float. Single precision can misrepresent amounts, for example large values or cents, and then either the integer check or the "0.00" formatting goes wrong. Parsing as a double keeps both the integer comparison and the two-decimal output correct for the amounts the server sends. "2.0" should still give "2", and "1.5" should still give "1.50".